The main window can only edit parameter sets offline. It has no way to reach drives on the serial bus. A user wants to go online on the configured COM port and find the drives connected there. They want to pick a target drive, read its parameter set into the window, and have each edit written straight to the selected drive. They also want to download a whole set and go back offline. While online, the status bar should reflect the online state rather than just the COM port. Closing the window should end the connection cleanly.

Today MainForm builds its components and opens a fresh document from Configurations.DriveType and PowerUnit. DocumentNew and the open path replace DriveDoc and call Document_Replaced. Switching groups sets GroupShown and redraws. Parameter_Edit redraws when a value changed. The options dialog always writes "COM" plus LocalCOM into statusBarPanel_COMPort. Closing only checks whether the document is saved. None of this knows about a drive on the other end.

I'd rather not swell this file, so I'm keeping the online part in a second partial of MainForm. That partial gets its own InitializeComponent_Online, which adds a Drive menu and a target-drive panel. The constructor calls it right after InitializeComponent, because the menu strip has to exist before the Drive menu is inserted. Here I only need hooks. Mark_DocumentFromDrive is cleared whenever a new or loaded document replaces DriveDoc, since that document no longer mirrors a drive. Group_Shown_Changed and Parameter_Changed tell the online side about group switches and edits, so it can send the change to the drive. The options dialog leaves the COM panel alone while IsOnline holds, because the online code owns that panel then. FormClosing calls GoOffLine so the worker thread and port close. The serial code's catch blocks stop wrapping ThreadAbortException, probably so that aborting the worker is not turned into a CommonException.

A test should open the window online against a simulated bus with two drives. It should check the drive list, and that an edit writes to drive 1. It should check that switching drives reads each set and updates DriveType. Last, it should check that going offline shows "Offline" and hides the panel.